When a user turns a cookie consent off in the cookies settings, Firebase Analytics still gets consent granted. Only Facebook honours the user's choice. Both analytics tools should receive the same consent value the user picked, so that withdrawing consent really stops Firebase tracking.

In CookiesItemViewModel, the consent update awaits _facebookConsents.SetConsents(value). It then calls _firebaseAnalyticsConsents?.SetConsents(true). The literal true means Firebase is always told consent is granted, whatever the toggle says. Turning cookies off therefore leaves Firebase enabled. The detailed items still get updated only when both calls return success. The fix is to pass value to Firebase as well, the same way the Facebook call already does. The surrounding null handling stays as it is. If either consent container is null, the condition evaluates false and DetailedCookies is not touched, which matches the existing comment.

A test should toggle the item off and check that the Firebase consents mock receives false. It should also check that it receives true when the item is toggled on. The DetailedCookies update should still happen only when both calls succeed.